Text and paths built from quadratic Bézier segments, such as TrueType glyph outlines, come out wrong in rendered documents. The curves bulge or flatten instead of matching the intended shape. Also, when glyph run widths are compared against GDI measurements, the unit conversion goes the wrong way, so text is flushed and resynchronised when it should not be. Both need to render faithfully.

AddQuadraticBeizer turns a quadratic segment (current point _pt, control p1, end p2) into a cubic for GraphicsPath.AddBezier. Right now it passes p1 unchanged as the first cubic control point. For the second control point it uses (P0 + 2·P1 + P2)/4, which is the point the quadratic passes through at t = 0.5, not a control point. The result is a different curve. The exact degree elevation puts each cubic control point two thirds of the way from its end point toward P1: C1 = P0 + 2/3(P1 − P0) and C2 = P2 + 2/3(P1 − P2). This is lossless, so I use it rather than adjusting the midpoint hack. The same routine in the other file has the same bug and gets the same formula. A test should convert a known quadratic, for example with a degenerate control equal to an endpoint, and check that points sampled at several t values match the quadratic.

Separately, logicalWidth is the sum of glyph advances, and it gets compared against sz.Width with a tolerance of 1. It is currently passed through ToDipX. Since sz.Width is in device units, the conversion should be FromDipX. Otherwise the difference exceeds the tolerance at non-96 DPI and forces needless flushes. The sibling glyphRunAdvances path needs the identical fix. This is worth checking at a DPI other than 96.